The schema setup code runs a bare SELECT over Messages, TUA_User and MessageRecs where it should define the messages view. As a result, the View_Messages view never exists in a new database, and any query that reads message lists with sender names and status fails.

In this setup routine each SQL string goes through ExecuteCommand. The user statement before it appears to be the tail of a view definition, with columns aliased such as GuCode AS GUserID. The messages statement, however, starts straight with SELECT. Executing it only returns rows that get discarded, so no object is created. The messages view is simply missing its CREATE header.

The fix is to put CREATE VIEW [dbo].[View_Messages] AS in front of the existing SELECT and leave the column list and joins alone. That keeps the columns consumers probably expect, including SenderName, the empty MessageStatusName, GUserID and MsgStatusCode. CREATE VIEW must be the only statement in its batch, and this string holds just the one. I still need to check whether the routine can run against a database where the view already exists, because then it would fail. A test should confirm that dbo.View_Messages exists after setup and returns those columns.